Pressing a tile near the right edge of its cell often misses it. In the last column the press can land nowhere at all. Touches seem shifted by the grid's inner padding, so the wrong cell or no cell gets picked. Also, a press outside the grid leaves an earlier touch in place, so a later drag can act on a stale tile. Presses should hit the cell under the finger, and outside presses should grab nothing.

TouchPointInRect turns a world position into cell coordinates. It subtracts the square's top-left corner, divides by the cell pitch (itemWidth or itemHeight plus itemMargin) and floors the result. The cells start inside squarePadding, though, so every computed column and row is pushed toward the next one. A press close to a cell's right edge rounds into the neighbour. In the last column that neighbour is past the grid, and IsPointInArray rejects it. I want to subtract squarePadding from the x offset and from the y offset before dividing, so the origin is the grid's real top-left corner. FloorToInt still keeps points left of or above the grid negative, so they are rejected. I'll fix the comment's example to match: floor(2.1 / 1.425) = 1.

The second problem is the mouse-down handler. When a press misses the grid, the handler leaves the previous touch state alone. I'll call EndTouchEvent at the start of every press, so a press that misses selects nothing instead of reusing an old touch. Probably EndTouchEvent copes with being called when no touch is active, but that still needs a look. The test should press the tile in the last column just inside its right edge, about half itemWidth minus a little, and check the move works and the level still completes.